Several test files each carry their own copy of the same two chores. One is drawing a screen and reading back pixels from the back buffer. The other is reaching into Game's private `_shouldExit` field through reflection, either to read whether exit was requested or to clear it. The copies drift apart and clutter the tests. The shared test game should offer both, so the tests stay short and consistent.

Today the test game exposes `ExitRequested` as a read-only property. It looks up `_shouldExit` by reflection on every access. A menu test then repeats that lookup inline to set the field back to false after tapping Exit. Separately, the menu tests have a `Quarters` helper and the in-game tests have `Shown`. Both call Draw, size an array from PresentationParameters, call GetBackBufferData, and index `y * width + x`. The only difference is which points they pick.

I'll cache the FieldInfo in a static readonly field and give `ExitRequested` a setter. I'll also add a general helper that takes a DrawableGameComponent and a params list of Points and returns their colours. Taking Points rather than Viewports keeps the helper simple: `Shown` maps each viewport to its sample point, and the menu test passes its four fixed points. Indexing assumes the points lie inside the back buffer. The callers then shrink, the menu tests' Reflection and Graphics usings go, and the now-unused `UntilMatch` can give way to `RunUntil`. The existing assertions on quarters, viewports and exit should pass unchanged.